When the server is at its connection limit and a waiting client resets its connection before it is accepted, the accept handling fails before the client is registered. The send args for that connection never return to the pool, and its socket is never closed. Each such reset permanently loses pooled args, so later clients can stall or break. A connection that dies during accept should give back everything it took, so the next waiting client gets the slot and works normally.

In ProcessAccept I pop a receive args, give it a buffer, pop a send args, and then build a ClientInfo using e.AcceptSocket.RemoteEndPoint.ToString() before adding it to m_clientDic. If anything throws, the catch calls CloseClientSocket(e.AcceptSocket) and then frees and pushes recvAsyncEvent. That cleanup is enough once the client is registered. But RemoteEndPoint probably throws for a connection that was reset while it waited for a slot, and at that point the client is not yet in m_clientDic. CloseClientSocket then probably finds nothing to clean up. The send args stay out of the pool and the accepted socket stays open. The send args are also a local inside the try, so the catch cannot reach them.

I'll move sendAsyncEvent and client out to the same scope as recvAsyncEvent. In the catch, I'll use client == null to mean "never registered": push sendAsyncEvent back if it was popped, and close e.AcceptSocket with null guards. The existing receive-args handling stays as it is. I key on client rather than on whether the dictionary holds the socket, because client is set right before the Add and is already in hand, so there is no second lookup. I need to check that pushing sendAsyncEvent cannot happen twice in any path where CloseClientSocket also returns it. By this reasoning it can't: for an unregistered socket, CloseClientSocket has nothing to return.

The client side's ProcessConnect has the same gap before m_clientInfo is set, so it needs matching cleanup there. For the test, I'll run a one-slot server: a client that resets with zero linger while it waits, then a second client. The second client must still send and receive. I'll use handler.Sockets.Last(), because the exact socket count now depends on timing.